Once the audio player has been released or disposed, callers can wait forever. Reading the current position, the playing state, the audio session id or the duration then returns a task that never finishes, and a seek that throws or that the player never completes leaves its caller stuck as well. A stuck awaiter can freeze playback controls, queue handling and voice or car search flows. Every such call should finish: reads on a gone player should give neutral defaults (0 or false), and a seek should finish after a bounded wait even if the player never confirms it.

In ExoMediaPlayer, each property getter creates a TaskCompletionSource, hands a lambda that sets the result to EnsureCorrectThreadUsed, and returns the task. EnsureCorrectThreadUsed returns early when _disposed or _released is set. It checks this once before switching to the player's thread and again inside the queued action. When either check fails, the lambda never runs and nothing completes the task. So CurrentPosition, IsPlaying, AudioSessionId and the duration getter hang as soon as the player is torn down, and that happens often during teardown or when switching media. SeekToAsync has the same gap. In addition, when SeekTo throws, the exception is recorded but tcs stays unresolved, and if the player simply never signals the seek, the caller waits with no limit.

I want every caller to own its fallback rather than have EnsureCorrectThreadUsed guess one. So I am adding an optional second delegate that EnsureCorrectThreadUsed invokes at both early returns. The getters pass a TrySetResult with the neutral default: 0 for integers, false for IsPlaying. I use TrySetResult rather than SetResult because the duration getter already calls TrySetResult(0) inside its own action, and the fallback must not throw if a result is somehow already set. Making the parameter optional keeps the other call sites, such as SetSpeedAsync, compiling unchanged. The alternative would be to throw or return a faulted task when the player is gone, but every caller would then need a catch, and a released player is a normal state, not an error.

For the seek, the catch block now completes tcs with false. I also start a Task.Delay of the existing DELAY_MAX_LONG before posting the work and return Task.WhenAny of that delay and tcs.Task. One detail to watch: WhenAny returns a Task<Task>, so callers that await it learn only that the seek ended, not whether it succeeded. That is fine as long as the method's declared return is a plain Task, which I should confirm. A new seek still resolves the previous source with true, as today. The audio service that awaits its own _seekTcs after SeekToAsync needs the same kind of bound, so it also waits at most a fixed time.

A test should release the player and then check that each getter completes with its default, not hang. It should also check that a seek on a released player, or one that never fires its completion, returns within the delay. The second disposed check matters too: the player can be released between posting the work and running it, and that case must still complete the task.